RegisterOpenedTo, the test helper that opens worlds up to a given id, builds its own registration, clears, latest world and restart sequence. Another helper in the same class probably already covers this. It should reuse that shared setup so the two cannot drift apart.

Right now RegisterOpenedTo calls RegisterAndLogin. It then loops over every user on the server, writes a new GameServer.Clear into clears for ids 1 up to but not including _world_masters_id, sets latest_world to _world_masters_id - 1, applies the optional _edit callback, and calls Restart. After that it waits for the MenuNewsContent notice and closes it. The Revisit helper in this class takes a first integer, an array of world ids to mark cleared, and the same kind of edit callback. So the hand-written loop is probably a second copy of logic Revisit already owns.

I'll replace the loop with a call to Revisit, passing 0 as the first argument and Enumerable.Range(1, _world_masters_id - 1).ToArray() as the cleared ids. That gives the same ids 1 through _world_masters_id - 1. What the 0 means is unclear to me. I still need to check how Revisit sets latest_world, that it calls _edit after its own changes, and that it ends with the game restarted and logged in to the Field. Only then can the notice wait and Tap("ButtonClose") stay as they are. When _world_masters_id is 1 the range is empty, which matches the old loop doing nothing. A test should check that the clears and latest_world come out the same as before, and that the notice still shows and closes.